The UI layout code and a few helpers carry casts that do nothing, such as casting a control's width to float in a division that is already floating-point. They clutter the code and trigger redundant-cast warnings. I want them gone with no change in behaviour, wrapped check box heights included.

In both places where a check box's text is too wide, the wrapped height is computed from `sizex`. That value is the `SizeF` returned by `MeasureString`, so `sizex.Width` is a float. Dividing it by the int `cb.Width` already gives a float, so the explicit `(float)` on `cb.Width` is redundant. The one thing I have to be sure of before dropping it is that the left operand stays a float. If it were an int, the result would silently become integer division and `Math.Ceiling` would stop rounding up partial lines. Here the division, the ceiling and the final int truncation all come out the same.

A test should pin the wrapped height to the example in the comment: text 250 wide in a 69-pixel box with 15-pixel lines gives 72. That confirms the line count still rounds up. The other helpers get the same treatment:
- an indexed byte read assigned to an int,
- an int literal,
- int arithmetic already of type int,
- an int index passed to `PointPair`, which widens implicitly to double.

All of these rely on implicit conversions that keep the values unchanged.